In `UpdateData`, the data set that holds the chart of accounts is stored in a local called `MasterDativ`. The name says nothing about what it holds, so anyone reading the voucher-detail loop has to trace back to `ac.GetAll` to learn that it is the accounts list used to look up titles and masked codes. The same kind of unclear local naming appears in neighbouring pages. I want this local to have a name that says it holds accounts, with no change at all to how voucher rows are filled in.

Today `UpdateData` declares `MasterDativ` at the top of the method. It fills it from `ac.GetAll("", "")` through `GetMaster()` and then, for each row of `GL_VCHRDETAIL`, clears and sets a `RowFilter` on its first table by the raw account code. When the view has at least one match, it copies `CA_TITLE` into `acc_title` and `CA_ACC_CODE_MASK` back into `VD_ACC_CODE`. A cleanup block later sets it to null along with `ac`, `CC` and `ds_CCData`. The logic is fine. The problem is only that `MasterDativ` is an opaque name sitting next to clear ones like `ds_CCData`, and it makes the lookup harder to follow than it needs to be.

I'll call it `dsAccounts`. The `ds` prefix matches the `ds_CCData` and `dsDocSetup` style used for data sets elsewhere in these pages, and "Accounts" names what it holds. I considered going further: pulling the lookup into a helper, or querying the table directly instead of reusing `DefaultView` with a filter. That would change behaviour and risk, though, and this work is meant to be a pure rename so it can be reviewed at a glance. The same kind of rename goes into the other pages. There `ds72` becomes `dsDocSetup`, `tab123` becomes `analysisTab`, `LsTtext` becomes `lsValidation`, `asdf` becomes `allocAmount`, and `dataTableArab` gets renamed too.

The main risk is missing a reference. The name appears in the declaration, in the assignment from `GetMaster()`, in the `RowFilter` reset before the loop, in the reset and the filter inside the loop, in the `DefaultView.Count > 0` check, in both field reads, and in the null assignment during cleanup. All of them have to change together, or the build breaks. I also need to check that nothing else in the method's scope already uses `dsAccounts`, so the declaration doesn't collide. Comments near the loop talk about "account codes" in general terms and don't mention the old name, so they can stay. The comment in the other file that mentions `ds72` needs updating to match its new name.

Nothing observable should change, so a test should pin down the existing behaviour. Take a voucher detail row whose `VD_ACC_CODE` maps to an account: it should end up with that account's title in `acc_title` and the masked code in `VD_ACC_CODE`. A row whose code matches no account should keep its original title and code. A row with an empty cost-centre code should leave `ccentredesc` unchanged.